Several local variables in the item stat and tooltip code have names that say the wrong thing, which makes the code hard to read and easy to break. The worst is in the power-range calculation, where the variable named for the low end actually holds the high end and a comment has to warn readers about it. Other names, such as the list of worn-item lines or the bundle's stack count, also suggest unrelated meanings. I want these names to match what they hold, with the comments fixed to agree. Nothing the player sees and no computed value should change.

The clearest problem is in `Span`. For power stats it keeps two running bounds, and today they are called `fixedBase` and `low`. `fixedBase` starts at the class's base value and collects the low end. `low` starts equal to it and collects the high end, and a comment admits this "despite its name". When a ranged stat is scaled, `lo` goes into `fixedBase` and `hi` goes into `low`. A flat value goes into both. At the end, `min` is `fixedBase + total`, `max` is `low + total`, and `max` is raised to `min` if it falls below. Anyone who edits this without reading the comment closely will mix up the bounds.

I will rename the pair to `low` and `high`, so that `lo` adds to `low`, `hi` adds to `high`, `min = low + total`, `max = high + total`, and the clamp stays as it is. I also rewrite the comment to describe the bounds plainly and drop the warning. A rename gives the same arithmetic. I considered fixing only the comment, and I considered reordering the code to compute `min` and `max` some other way. The first keeps a trap in place. The second puts behaviour at risk when all I want is readability.

The same kind of mismatch shows up elsewhere in the file, so I will fix those in the same pass. In the sheet builder, `firings` holds the text lines for worn items (a name alone for an unreadable piece, or a formatted line otherwise) and is printed under "Worn", so it becomes `wornLines`. In the supply notes, `should` holds "health" or "mana", so it becomes `pool`. `shop` holds the bundle's stack count, defaulting to `data.StackSize` and replaced by the opened supply's `Stack` when that is positive, so it becomes `stackSize`. In the blob parser, the out variable read from "quality" is called `grade`, which clashes in meaning with the item grade used in the sheet builder, so it becomes `quality`. The "classStats" element and its loop variable are called `bodies`/`body`, and they become `classStats`/`classEntry`.

The main edge case is collisions. Each new name must not shadow or clash with another local in the same scope. I need to check that `Span` has no existing `high`, and that the parser method has no other `quality` in scope alongside the `out int`. `classStats` as a local does not conflict with the field `blob.ClassStats` or the JSON key string, because C# is case-sensitive and the key is a literal. `stackSize` does not conflict with `data.StackSize`, since that one is member access. The interpolated strings have to use the new names so the output text stays identical: "Restores {amount} {pool} over …s" and "Opens into {stackSize} {opens}".

The renames are all local, so nothing outside this file should need changes. Still, a quick search for the old identifiers is worthwhile in case a comment elsewhere refers to them.

Tests should pin down that behaviour does not change. For `Span` on a power stat with a scaled range, `min` must use the scaled low end and `max` the scaled high end. Flat values must raise both bounds. Set bonuses and non-power totals must add to both. A negative base range must still clamp `max` up to `min`. Bundle text should use the opened supply's stack when it is positive and `StackSize` otherwise. The restore note should name health or mana correctly. Blob parsing should still fill `Quality` and the per-class stat maps.